The setup code that looks up scene objects is full of redundant casts. `GameObject.Find` already returns a `GameObject`, yet every lookup in the cannon overheat controller's initialisation casts its result to `GameObject` again. It makes the code noisy, hides what matters (which path is looked up and which material is taken), and invites copy-paste of the pattern elsewhere. The lookups should read plainly while finding the same objects and grabbing the same materials and sound script as before.

In the controller's start-up code I look up six cannon parts by hierarchy path under "canhaoOverlay", and take each one's renderer material into `cannonMaterial` through `cannonMaterial6`. Then I find "God" and pull its `GameSound` component into `gameSoundScript`. Every one of those `GameObject.Find` calls is wrapped in a `(GameObject)` cast. Since `Find` is already typed to return `GameObject`, the cast does nothing at compile time or at runtime. It is pure clutter, and probably left over from a style where results were treated as untyped.

The fix is to drop the cast and keep everything else as it is. That means the same paths, the same reuse of the single `go` variable, and the same `go.renderer.material` access. I could go further and chain `.renderer.material` straight onto each `Find`, as I'm doing for some one-off lookups in the touch scripts. Keeping `go` here keeps the edit small, and the lines stay parallel and easy to compare. The cast on `GetComponent(typeof(GameSound))` stays, because that overload returns `Component`, so it is still needed. Behaviour on a missing object is unchanged: a null from `Find` will still fail on the next member access, just as it does now.

The same cleanup is worth doing in the sibling scripts that share this pattern. That covers `FireTouch`, `AimTouch`, and the needless `(float)` cast in `Score`, so the codebase stays consistent. There is no new behaviour to test. The check is that the project compiles and that the scene still starts with the cannon materials tinting and the overheat sound playing as before.